When a Hebrew (right-to-left) paragraph is justified, the last line should stay at its natural width instead of being stretched to the full measure, as it already works for left-to-right text. A regression test should pin this down.

Only a test file changes, so I'm adding coverage, not altering layout code. My worry is the bidi path. After line breaking, RTL runs get reordered into new line objects. The "don't stretch the last line" rule probably keys off the original line's identity or position, so it could be lost there. Then the last line would be justified, or an earlier one left short. I'll register DejaVuSans as "J13 Path Sans" through setNonRegistryFontIdentifier. I'll repeat a two-word Hebrew phrase fourteen times in a text-align='justify' block and measure the widths with the existing LineWidths and Run helpers.

The test should require exactly three lines. The first two should land between 299 and 300.01, which is the full measure. The third should fall between 200 and 280, clearly short of full width. That shows it kept its own word spaces. The line count guards the rest, because a different break count would make the width checks meaningless.